The Kn10 (RAS/BRAF determination) and Kn12 (complete pretherapeutic MRI report) key indicators pick their denominator cases by referring to colorectal case categories under long descriptive names. Other evaluators now use the short category codes (NO, ONV, R, ONN, E, WW, F, RWW), so these two indicators are out of step with the rest of the code. Both should select cases by the same codes as everything else. Kn10 keeps its eight categories. Kn12 keeps its narrower set, without distant metastasis and regrowth. The file should also drop imports it no longer needs.

Today `Kn10_RasBrafDetermination` has a switch on `caseOverview.CaseCategory` that returns true for eight long-named members: ZentrumspPraesStaging, ZentrumspPraesStagingNachDKK, ZentrumspRezidiv, and so on. Every other value falls to false, including any category added later. Kn12's `IsPretherapeuticPresentationCase` uses the first six of those. Its summary describes the two it leaves out as the "C18 distant-metastasis and other-presentation" categories. The neighbouring evaluators (BasicDataEvaluator, CaseDateUtil, the EQ matrix evaluator) are moving to the short codes NO, ONV, R, ONN, E, WW, F and RWW. These two switches have to name the same members, or they won't line up with the rest of the category handling.

I'm mapping the names in order. The eight in Kn10 become NO, ONV, R, ONN, E, WW, F and RWW. Kn12's six become NO, ONV, R, ONN, E and WW, which keeps F and RWW out. The Kn12 summary then needs rewording to call the excluded pair distant metastasis (F) and regrowth (RWW). I'm keeping the explicit `or` patterns and the `_ => false` default rather than building a shared set. That keeps the fail-closed behaviour for any new category, and it lets Kn12 stay visibly a subset of Kn10 without the two depending on each other. Before finishing, I should confirm that each old name really corresponds to the short code I'm putting in its place. It's worth a second look in particular where the old label and the new code don't obviously match, as with the C20/C18 names.

The DevExpress printing, reporting, Darm utils, DI and help imports look unused here, so I'll drop them once the project builds cleanly without them. Tests should pin down a few things. Kn10 returns true for exactly the eight codes. Kn12 returns true for the six and false for F and RWW. Both return false for any other `DarmCaseCategory` value.